When a second read of banks and cells, or a second meter enable, runs on the same instance, the results are wrong. Banks, cells, progress and result sets left over from the previous run are mixed into the new one, and the enable sequence resumes from where the last one stopped. Aborting an operation also leaves event handlers attached. Each run should start clean, and an abort should tidy up like any other ending.

When the config is BANKSANDCELLS, the setup creates a new BanksAndCellsStructure. It then adds to List_Banks, List_CellsInBank and data, but never empties them first. progress, progressBar, BankCount, CellsCount and the Result0 to Result9 lists keep their old values too, so a repeated read stacks new data on top of stale data. I'll clear those lists, zero the counters and give each ResultSet list a fresh instance before the cell-range loop, so anything that still references the old lists is left untouched. The MMR630 enable path has the same problem with bank, enable_count and LastInBank. I'll reset those to 1, 0 and empty at the point where the operation is marked as in progress.

The abort branch currently calls RaiseCommunicationError with Aborted and returns straight away. That return skips the code just below it, which removes every handler the class may have attached. Instead of adding the same cleanup inside the branch, I'll set errorType to Aborted and let execution fall through. The later code probably reports errorType, but I still need to confirm that it does, and that no other error can overwrite the value before it is raised. Tests should check three things: two reads in a row give counts and results for the second run only, a second enable starts at bank 1, and an abort still fires one Aborted error and detaches the handlers.